The state-management code for ads, levels and daily missions carries noise that makes it harder to read than it should be. It has throwaway local variables used once, event subscriptions that spell out the delegate type by hand, and a loop that casts every element by hand. I want this tidied so each piece reads directly, with no change to behaviour: the same ad item models get built and looked up, the same handlers fire, and daily missions are still added to both the list and the lookup.

In GameStateManager, the ad setup loop creates an AdvertisementItemModel in a local `model` only to pass it straight to `adItemModelDic.Add`. `GetAdvertisementItemModel` stores the result of `GetAdvertisementItemData` in `data` only to read `data.ItemID`. `CreateInstance` subscribes `StateMsg_PropertyChanged` and `OnAdItemStatesCollectionChanged` with explicit `new System.Action<...>(...)` wrappers. The two subscriptions between them already use plain method groups, so the file is inconsistent with itself. The daily-missions Add branch iterates `args.NewItems` as `object` and then casts each one to `KeyValuePair<int, MissionMessage>`.

I'll inline the single-use locals, switch both wrapped subscriptions to method-group form, and give the foreach a typed iteration variable so that it does the cast itself. None of this changes semantics. The foreach still performs an explicit conversion on each element, so a wrong element type fails with the same invalid cast as before. The inlined lookup still dereferences `ItemID` directly, so an unknown category fails exactly as it does now. I am deliberately not adding a null check there, because that would change behaviour in what is meant to be a readability pass. Method-group conversion produces the same delegate type bound to the same target and method. Any matching `-=` elsewhere in the class, whether written as a wrapper or a method group, still compares equal and detaches correctly. I should still check that teardown code to keep the two forms consistent.

Similar renames and inlining are probably going on in neighbouring classes. Nothing here depends on them. The tests should pin down the unchanged behaviour. `adItemModelDic` should have exactly one model per ad category, keyed by `ItemID`. `GetAdvertisementItemModel` should return that same instance. Raising property and collection changes should still reach the handlers. An Add notification carrying mission pairs should append a DailyMissionsItemModel to the list and register it under its key in the dictionary.